When the receiver gets a header whose field widths are malformed, for example two spaces between widths so that one entry is not a number, it should show the same "フィールド情報エラー！！" message and send CAN, the same as it does for a size that doesn't divide by the record count. Today it doesn't reliably do that. Separately, the form's controls are touched from non-UI threads. Both should behave correctly, and the tests should catch regressions.

The header parser converts file size, record count and each width with Convert.ToInt32. A header like "6  12 4" splits into an empty entry, and the conversion throws instead of the method returning 15. So the receiver never reaches the field-information error path. I will switch these conversions to int.TryParse and return the existing error codes 12, 13 and 15. The keyword checks also compare the found position against 0, but IndexOf returning -1 plus the keyword length can never be negative, so they need to compare against 7 and 6. On the form side, the progress bar, status label, and the communication error box with Close run from pool threads. I will marshal them with BeginInvoke.

In the test, the existing case becomes a parameterised TestCase. The 73-byte case keeps the indivisible-size check. A 66-byte case with a doubled space is added; 66 divides by 3, so only the width parsing can fail. Both must produce exactly the one message box, a nonzero terminal exit, and "CAN" on the terminal. In RunForm I will set Control.CheckForIllegalCrossThreadCalls to true, so any remaining cross-thread control access throws instead of passing silently.